The request-message types are spread over several namespaces. PFUrlLoader and NetUrlLoader refer to IRequestMessage, PFRequestMethod and RequestHeaders under servercommunication.urlloader. The request builder uses copies under servercommunication.builders, and the request factory returns servercommunication.messages.IRequestMessage. A message built by the builder or factory is therefore typed differently from what the URL loader accepts. We want a single shared definition of the request message and its related types that builders, factories and loaders all use. That way a built request can go straight into PFUrlLoader.create without casts or duplicate interfaces.

Right now PFUrlLoader declares its `request` field, its public constructor, the static `__hx_ctor_pf_servercommunication_urlloader_PFUrlLoader` helper and the `create` factory in terms of `lorvinor.servercommunication.urlloader.IRequestMessage`. The dynamic setter branch for hash 1149558607 casts the incoming value to that same type. `create` always returns a NetUrlLoader, and NetUrlLoader passes the request through the base constructor helper. So the urlloader-scoped interface is the type every caller has to produce.

That is the mismatch. RequestMessageBuilder fills `servercommunication.builders.IRequestMessage` and uses `builders.PFRequestMethod`, `builders.RequestHeaders` and `builders.IDataConvertStrategy`. PFRequestFactory hands out `servercommunication.messages.IRequestMessage`. These are distinct types that happen to share a name. I want one parent-namespace definition, `lorvinor.servercommunication.IRequestMessage`, and the same for PFRequestMethod, RequestHeaders, JsonConvertStrategy and IDataConvertStrategy. Keeping the urlloader copy and adding adapters would only preserve the duplication. The types describe a request, not a transport, so the parent namespace fits better than any of the three subnamespaces.

In this file the work is just retyping. That covers the constructor, the ctor helper, `create`, the `request` field and the cast in the dynamic setter. The reset of statusCode, progress and error and the return of a NetUrlLoader stay the same. The dynamic cast needs care, because a value of the old type would now fail the cast at runtime. Every producer has to move at once: NetUrlLoader's constructor and its `getHttpMethodString` and `getHttpHeadersCsArray` casts, the builder's fields and setters, and the factory's return types. I also still need to check for other files that reference the old urlloader, builders or messages namespaces and delete the obsolete declarations so no stale copy remains.

A test should build a request with PFRequestMessageBuilder, or take one from PFRequestFactory's `createGetMeRequest`. It should pass that request to `PFUrlLoader.create` without a cast and then assert three things. The loader's `request` is the same instance. `getHttpMethodString` returns "POST" when the method was set to POST. The headers array is empty when headers are null. Assigning `request` through the dynamic field path should also keep the instance.